The guide sheet has no way to place the neckline pictures on their own. There is nothing that puts up the front and back neckline facing pictures for the chosen closures. The same is true of the pictures for necklines that belong to a named style, knit facings, cowls and lapels. Whoever assembles the sewing steps needs these picture-only pieces so the neckline drawings can follow the step text, the way other picture routines already do. The picture file names have to follow the folder layout the images are stored in, or the pictures will not be found.

The necklines module already ends with a routine that places three images with "Front", "Back" and empty captions. What is missing are small routines that only place neckline pictures and write no step text. The same kind of picture-only routines are appearing for the lower darts and the sleeves. There, the step text is appended to sBodyText elsewhere and the picture is placed afterwards. The neckline side needs the same pieces so the caller can order text and pictures itself.

The path convention is the main decision. For the front and back facing pictures I want to copy what the clean finish pictures do, where the closure abbreviation is both the subfolder and the file prefix. So front closure "NC" with neckline "Jewel" gives NECKLINES\FRONT\NC\NCJewelFacing.png. The back uses GetGSBackClosureAbbr and GetGSBNeckAbbr under NECKLINES\BACK the same way, and both go side by side through PlaceImagesTwoWithCaption with "Front" and "Back".

For style-owned necklines, building a lookup from style code to file would be brittle. I key the file on the style name instead: udtStyleText.UStyle with the spaces taken out by RemoveSpaces, plus "Neckline.png", under NECKLINES\STYLES. Knit facings take the front neckline abbreviation under NECKLINES\KNITS. Cowls are fixed: a facing picture and a shoulder-seam picture, with no captions. Lapels take the front closure abbreviation as a prefix for a facing and a collar picture, captioned "Facing" and "Collar". The single-image routines pass an empty caption to PlaceImageWithCaptionAbove.

I reuse the module-level sFClosure, sBClosure, sFNeck and image name variables, as the existing routines do, rather than adding locals. The image folders must actually contain files with these exact names and casing. Any style name with punctuation other than spaces would give an odd file name, and I need to check that. The callers that decide when each routine runs still need a look. A test should pin the built paths for a known set of closure and neckline abbreviations and for a multi-word style name, and check that the captions come out as "Front"/"Back" and "Facing"/"Collar".